The copy and paste logic talks to the view's clipboard through a dozen helper methods whose names are unreadable strings of underscores and x's. Reading Copy or Paste, nobody can tell which call sets content, which reads text, which checks for HTML, images, file-drop lists or retrievers, so the branching order is hard to review and easy to break. I want each of these clipboard helpers, where defined and at every call site, to have a name that states what it does. Copy and paste must behave exactly as they do today.

Today the copy path picks a branch by `format`. One branch hands the view all five pieces: blocks, text, html, imagePath and image. Another hands over only html, with the other arguments null. Two more put a single string on the clipboard, html in one and text in the other. After that, a tail path cleans up text and again puts a single string on the clipboard. The paste path checks, in this order: cell state, then span state or table, then retriever blocks (unless `plainText`), then a file-drop list, then HTML that differs from the plain text, then an image. Only after all of these does it fall back to plain text. `IsClipboardHtmlSameAsText` reads both HTML and text from the view to compare them. Each of these steps calls a view method with an unclear name. For example, `___x___xxx___xxxxx_x_x_` is a has-text test, and `___xxx_x__xxxx_xx__xxxx_` reads the text.

This needs nothing new in behaviour. The view methods are thin pass-throughs to the clipboard object: `SetText`, `SetClipboardData`, `GetHtml`, `GetText`, `GetFileDropList`, `GetImage`, `ContainsRetrievers`, `ContainsFileDropList`, `ContainsImage`, `HasText` and `ContainsHtml`. Their names just don't say so, and every reviewer has to look up the definitions to follow Paste. I'll name them after what they wrap. The set-all-data method becomes `SetClipboardContent` and the single-string setter becomes `CopyTextToClipboard`. The readers become `ReadClipboardText`, `GetClipboardHtml`, `GetClipboardImage`, `GetClipboardFileDropList` and `GetClipboardRetrievers`. The tests become `ClipboardHasText`, `ClipboardContainsHtml`, `ClipboardContainsImage`, `ClipboardContainsFileDropList` and `ClipboardContainsRetrievers`. The retriever getter on the clipboard object itself also gets a readable `GetRetrievers` name, so the chain reads the same way all the way down.

I could add comments at each call site, or wrap the view in a small adapter with good names. Comments drift and leave the call sites as opaque as before. An adapter adds a layer over methods that are already a layer. A straight rename at the definition and every caller is the smallest change that fixes readability, and the compiler checks that no call is missed. I'm deliberately leaving the many other unclear names here alone, such as Organizer members and the `__x_xx_x__x_xx____x___` helpers, to keep this change reviewable.

A few details need care. `CopyTextToClipboard` is called with html in one case and text in others. The name describes the operation, not the content, so it still fits. The html-only branch passes nulls to `SetClipboardContent`, and that stays as it is. The view's fourth `SetClipboardContent` parameter is named `rtf`, yet the full-content branch passes `imagePath` there. Renaming the method doesn't touch that. It probably deserves its own look, separate from this rename. The `DecodeText` string arguments and the exception text stay exactly as they are.

Beyond this file, the definitions in the WPF editor view change in step. If an interface or other platform views declare the same members, they probably need the same names, and I need to check for them. Any other callers of these view methods, and of the clipboard object's retriever getter, also need updating. A full build of every project that references the view should catch anything I miss.

Since behaviour shouldn't change, tests should pin down the existing dispatch. Each `format` value in Copy should still place the same data on the clipboard, and an unknown format should still throw. Paste should still choose retrievers over file drops, file drops over HTML, and HTML over images. When the HTML equals the text, or an image exists and the HTML check passes, Paste should fall through. The plain-text fallback should still apply its cleanup when `plainText` is set.